The firmware programming routine that runs dfu-programmer.exe never releases the process object it creates. This holds on every path: when erase, flash or launch fails and it returns early, and when all three succeed. The OS handles and related resources stay held until the garbage collector gets to them. Programming a device should clean up after itself right away, whatever the outcome, while reporting success or failure exactly as it does now.

Right now `program()` creates one `Process` and configures its working directory, executable name and hidden window style. It then reuses the object three times by changing `StartInfo.Arguments`: erase with force, flash melmetix_fli_v7.hex while suppressing bootloader memory, and launch. After each run it waits for exit and returns false on a nonzero exit code. Nothing ever calls Dispose, so each of the three early returns, and the final return true, leaves the process handle to the finalizer. The fix is to wrap the whole sequence in a using block. That way disposal happens on every exit path, including the early returns, and I don't need to restructure the function around a single exit or add try/finally by hand.

The behaviour has to stay the same. The arguments, the order of steps, the rule that any nonzero exit code stops the sequence, and the return values are all unchanged. Restarting a `Process` after WaitForExit and before disposal is legal, so reusing one instance inside the block is fine. In the programmer code I'm making the same change for the dfu-programmer process, and I'm adding using blocks to the StreamReaders that read the .hex and .eep firmware files. A test can't easily see handle release. It should instead confirm that each failure point still returns false without running later steps, and that a fully successful run returns true.